The DoH answer-parsing loop uses the unclear names `anysAList` and `anys` for the filtered type-A records and each record. Readers have to guess what they hold. Rename them so the A-record filtering reads plainly. Behaviour must stay exactly the same.

The code logs the DoH response. It then filters `msg.Answer` down to entries whose `TYPE` equals 1, which means A records, so CNAMEs and other answers are skipped. For each entry with non-empty `RDATA` that `System.Net.IPAddress.TryParse` accepts, it adds the string to `list`. The collection is called `anysAList` and the loop variable `anys`. Neither name says what it holds, and the comment above has to do that job. I'm renaming them to `typeAAnswers` and `answer`. That matches the comment and the `Answer` property they come from, and no logic changes.

This is a purely local rename. Both variables are declared and used only within this block, so nothing else in the file or project needs to change. I have to catch every use: the null/count check, the foreach, the null and empty check, the TryParse call and the `list.Add`. A missed one would fail to compile rather than change behaviour. I'm leaving the `TYPE == 1` literal and the catch handling as they are. No new test is needed. Any existing tests of this resolver should still pass, for example a mixed CNAME/A response that yields only the parseable A addresses.